When browsing a Box location in the file explorer, every entry appears with only its name and whether it is a folder. Files show no size and no last-modified time, although the explorer has room for both and other storage backends probably fill them in. Users cannot tell at a glance which file is newest or largest without opening Box itself. Box file listings should report each file's size and time of last change alongside the name. Folders can stay as they are, and listings used elsewhere in the integration should keep working.

Today `ListFiles` walks `intList(folderId(path))`. `intList` asks Box for `folders/{id}/items?limit=1000`, deserialises the reply into `EVVINEXBoxFolderItems` and hands back `EVVINEXBoxFolderItem` objects. Those objects only expose `name()` and `objectType()`, so `ListFiles` can fill nothing beyond `FileName` and `IsDirectory`. The request asks for no extra fields, and the typed wrapper has nothing to hold them. Two things therefore have to change: the request must ask Box for size and modification time, and the reply must be read somewhere those values can be reached.

I could extend `EVVINEXBoxFolderItem` with size and modified members, but that typed class is probably used by other callers, and widening it is more work than the explorer needs. Instead I'm pulling the HTTP call into a protected `folderItems` helper. It keeps the empty-id-returns-null rule and adds `fields=name,size,modified_at` to the query. `intList` keeps deserialising that reply as before, so its callers see the same items. `ListFiles` parses the same reply with `JObject.Parse` and reads `entries` directly, so I need `Newtonsoft.Json.Linq`. One thing still needs checking: when `fields` is given, Box probably still returns `type` and `id`. `intList` relies on that for `objectType()` and likely for ids used elsewhere, so I need to confirm its other callers are unaffected.

For edge cases, a null response (an empty folder id or a failed send) must produce an empty list, so I fall back to an empty `JArray`. Folders don't get size and modified set, because folder size can be costly or absent, and casting a missing token to `long` would throw. For files I trust Box to return both fields. A test should check that a file entry fills `FileSize` and `Modified` correctly, that a folder entry leaves them at their defaults, that an empty folder id gives an empty list, and that `intList` still returns the same names and types.